When a Mt Bloom shroom in New Arcadia (the dojo's fight brings them there) hops, gets blocked and reels, no blinding mushrooms grow around it. In Arcadia there is no current room before a run. The mushrooms should grow there, as they do in other places.

This code runs for the mushroom effect. Unless the playfield pass is one of the two seasonal passes, it marks the object bToBeDestroyed and returns early. That happens when the game mode is not RogueLike, or when CAS.CurrentRoom is a boss room. In New Arcadia before a run, CurrentRoom is probably null. Reading enRoomType from it then either throws or never gets to a valid check. I make the access null-conditional. A missing room then compares as not equal to Boss, so the mushroom stays. That matches the season look-up further down, which already allows this case. I keep the rest of the condition as it is and do not add a separate Arcadia check. "No room" means "not a boss room", and that is all the condition needs.

The object-type numbers also have to change. The mushroom group has to cover 60 to 69 so that the shroom-made mushrooms map to BlindingMushroom. The green slimes that used those numbers move past the end of the list. The test puts a plain shroom next to a shielded, high-HP player in Arcadia and checks that a BlindingMushroom appears in the dynamic environment.